The window registers its uninstall-exit and restore-window messages from string literals typed inline, including a product name. Any installer or second instance that posts these messages has to use exactly the same strings. Those strings should live in one shared place, so the window and its senders cannot drift apart.

Right now the constructor calls RegisterWindowMessage on two literals: a GUID-style string for UninstallExit and "DAEMON Tools Lite" for RestoreWindow. The comment beside them says why the exact text matters. Every process that registers the same string gets the same message id, and that is how an external installer reaches this window. Keeping the literals inline means any other code that posts these messages has to copy them by hand. A typo, or a rename of the product, would silently break restore or uninstall-exit handling with no error anywhere.

I'll have the window read the strings from BaseApp.UninstallExitMessage and BaseApp.MainWindowRestoreMessage. This only works if BaseApp exposes those members with values identical to today's literals, and I still need to confirm that, because external installers may already be posting under the current strings. Call sites that post the restore or uninstall message probably should switch to the same members too. A check worth having is that both members still equal the old literals character for character.